The code snippet that the SxEmoji demo page generates prints enum parameters as bare values, for example Size="Large". Copied into Razor markup, that may not resolve the way the demo does. The snippet should show the enum type prefix for Size and EmojiStyle so users can paste it and get a working, unambiguous result.

Today the snippet builder interpolates _size and _styleEnum straight into the attribute text, so the generated markup reads Size="Medium" or EmojiStyle="Something" with only the member name. The other attributes (Name, Id, Class, Style) are plain strings and are fine as they are. Size and EmojiStyle are enums, though, and I want the snippet to show them with explicit type qualification. I'm going with a fixed prefix, EmojiSize. for Size and EmojiStyle. for the style, written into the format string. I could use nameof or typeof(...).Name instead, but that depends on the types of _size and _styleEnum, which I'd still have to check.

Both values always appear in the snippet, so there is no empty case to guard. I should confirm that the enum type names really are EmojiSize and EmojiStyle. A test should check that the rendered snippet contains Size="EmojiSize.<value>" and EmojiStyle="EmojiStyle.<value>" for the selected options.